The OneMoney manager, along with several UI and logic classes that read the same server message fields, is full of explicit casts that do nothing: `(int)` on fields such as `Index`, `CurrencyPeriod`, `Postion` and `QueryType`, and `(double)` on the epoch seconds passed to `AddSeconds`. They make the code noisy and suggest a narrowing conversion is taking place when it is not. Remove these redundant casts so the code reads plainly, and keep behaviour exactly as it is. That includes cache clearing, field patching and date calculation.

In `OneMoneyMgr`, the panel-response handler builds `currTime` by passing `msg.CurrenyPeriodTime` to `dtSeed.AddSeconds` with a `(double)` cast. It compares and stores `(int)msg.CurrencyPeriod` against `_times`. It keys `_oneMoneyList` with `(int)item.Index` on every lookup, patch and insert. The last-result branch also casts `msg.LastPeriodTime` to double. None of these casts appear to change a value. `AddSeconds` takes a double, so any integral argument widens to it implicitly. The `(int)` casts sit on fields the dictionary and `_times` already accept, which probably means those fields are int already.

This is mostly about readability. Reading `(int)item.Index` a dozen times in the patch block, a maintainer has to wonder whether `Index` is a long or unsigned value being narrowed, and whether large values could wrap. If the field already converts implicitly, the cast only hides that fact. The same pattern shows up in the other classes that consume these messages: `GUIOneMoneyActivity`, `CallBackLogic`, `OneMoneyRankItem_UIData`, `GUIDecompose`, `PublicUIMgr`, `FBRankLogic` and `ActivityCalendarMgr`. I want to clean them all in one pass so the style stays consistent. There are also double casts like `(EValidTimeType)(int)itemInfo.ItemTime`, where the inner int step adds nothing if the source is already int.

I considered keeping the casts as defensive documentation in case the message schema changes. I think the opposite is better. If a field later becomes long, a bare `this._times = msg.CurrencyPeriod` or `this._oneMoneyList[item.Index]` stops compiling, and that forces a deliberate decision. An existing `(int)` would silently truncate instead. So removing the casts leaves a compile-time check where there used to be a quiet narrowing. The explicit casts I keep are the ones that do real work: enum conversions such as `(UIItemContent.ItemCategory)info.ItemType`, and the outer `(EValidTimeType)` cast.

I need to confirm behaviour is identical in a few places. The `_times != msg.CurrencyPeriod` comparison would compile even for a wider type, so it could change meaning. But the following assignment `this._times = msg.CurrencyPeriod` only compiles if the type converts implicitly to `_times`'s type, so the comparison means the same as before. Implicit integral-to-double widening gives the same value as the explicit cast, so the epoch arithmetic in `AddSeconds` is unchanged. In `FBRankLogic`, `-num2 * Index` promotes `Index` to float exactly as `(float)Index` did. In `CallBackLogic`, `keys[tmpLogMsg.Index]` keeps the existing `Index < keys.Count` guard in front of it. The comments also need to stay accurate. The cache is still cleared when the date part or period differs, fields are still patched only when their isset flag is set, and the three count fields are still copied unconditionally.

Beyond the files named, other call sites probably carry the same casts on these message fields, and the build will flag any that depend on types I have misjudged. I'll do a project-wide compile after the edit, and I'll check for each field that it really is int rather than assume it. I should also check that no overload resolution changes. A method with both int and long overloads, for example, could pick a different one once a cast is gone.

As for tests, the compile is the main gate, since the goal is zero behaviour change. Where tests exist, they should pin down these points. A response with a different `CurrencyPeriod`, or a different calendar day, clears `_oneMoneyList`, while a time-of-day-only shift keeps it. An already-cached `Index` without `deposerInfos` set is patched for the fields whose isset flag is true plus the three unconditionally copied count fields, and a new index is stored whole. A seconds value of 86400 gives 1970-01-02 00:00 UTC.